Tests that open a save or open file dialog under Mono cannot get past it without a person typing a name. I want the dialog helper class to fill in a file path and confirm automatically, so those tests run unattended. It should report whether it worked.

The class ダイアログ番 already watches dialogs and records what it sees, and 含む checks that record for a word. It does nothing for a Mono file dialog, though, so any test that reaches a save or open step stops there. Mono draws that dialog as an ordinary Form with child controls, so I can act on it from the Form instead of going through a native dialog API. I add a Shared function that takes the Form and a path. It finds the first ComboBox whose DropDownStyle is DropDown (the editable file name box), sets its Text to the path, and then clicks the button labelled "Save" or "Open" with PerformClick.

Matching the button by its English text is fragile. It will fail under a localized Mono or if the controls sit inside nested containers, because I only search the Form's top-level Controls. So the function returns False when either control is missing, and the caller can fall back. Whatever code spots the dialog probably still needs to call this, and that code still needs a look. A test should check that a Mono save dialog gets the given path and closes, and that the function returns False for a form that has no such controls.